The hour column holds its calendar only as an untyped dynamic value. Every call it makes into the calendar is resolved at run time, so a misspelled or missing member shows up as a crash rather than a build error. The column should be tied to the real calendar type, so the compiler checks those calls and the editor can help with them.

Today ControlTimeLine keeps its calendar in a private field typed dynamic, and its calendar-taking constructor accepts a dynamic argument. Any member it reads through Cal during layout or painting is bound late. A wrong name or type only fails at run time, and nothing in the build ties this control to the calendar class. The calendar now exists as a concrete ControlCalendar class in PrireRel.Calendar, and the option enums sit under a CalendarOptions class in that same namespace. That means the timeline can name the type directly. I am typing both the field and the constructor parameter as ControlCalendar rather than adding an interface, because the timeline serves only this calendar.

The doc comment already says the designer constructor leaves Cal null, so painting fails there. I am not changing that. Next I need to check every Cal access in this file, such as MinutePixels and the hour bounds, because each one now has to compile against the real members. I also need to check callers that pass something other than a ControlCalendar. A build, plus a check that the column still draws the hours, covers this change.